When the rate-the-game prompt is shown a second time, its OK, Later and No buttons each react twice per tap, because the handlers pile up with every showing. The same happens with the other popups. A tap should always trigger its action exactly once, no matter how often the popup has been shown.

In PopComment, init runs as the iTween oncomplete of the scale-in, so it runs every time the popup is shown. Each time, it calls onClick.Add with a new EventDelegate for btn_commentOK, btn_commentLater and btn_commentNO. Nothing clears them between showings, so after the second showing each button holds two copies of its handler, and onClickCommentOk and the others fire once per copy. I could remove the handlers when the popup is hidden, or wire them once in Awake or Start. But init is already the single place that wires the buttons, and EventDelegate.Set replaces the list's contents instead of appending, so I keep the same timing with minimal churn. That assumes nothing else puts delegates on these onClick lists, because Set would drop them; I still need to check that.

PopVideoAD, PopNext and the TweenAlpha onFinished in Tile follow the same add-per-activation pattern, so they get the same fix. The doc comment on init changes to match.

A test should show a popup twice and then click a button once. The action must happen a single time. For example, pausing, restarting and then tapping btn_platAD should bring the count of logged iAdAgent.showVideo calls to exactly 2, not more.